The genetic-algorithm forms are full of small noise that makes the code harder to read and review. It has casts that change nothing, such as converting values to double or float when they already convert implicitly, or casting a scene to its own type. It also has stray double semicolons and `? true : false` around expressions that are already booleans. I want the real-valued form and its sibling forms tidied so each statement says only what it means. Slider labels, stored probabilities, chart points and the 3D polygons must behave exactly as they do now.

The real-valued form converts trackbar integers into displayed text and stored parameters in several scroll handlers. Mutation and recombination probability use tenths of a percent, so 25 shows "2.5%" and stores 0.025. The uniformity and exponent sliders use hundredths, and the mixture-recombination variation uses thousandths. Each handler wraps the arithmetic in `(float)` casts, sometimes two deep, as in `(float)((float)trackBar.Value / 10.0f)`. The chart update adds points with `(double)geracaoActual` and `(double)melhorSempre`. The polygon loop passes `(Scene)janelaOpenGLReal.Scene`. `checkBoxRealElitismo_CheckedChanged` ends its assignment with `;;`.

None of these casts does anything. Dividing an int by a float literal promotes the int to float and gives a float, so casting the result, or the operand first, to float is a no-op. The ZedGraph-style `AddPoint` takes doubles, and an integer generation counter converts implicitly. `melhorSempre` is probably already a double, since it is compared against `double.MinValue` and `double.MaxValue` just before. I expect `janelaOpenGLReal.Scene` is already typed as `Scene`, which is why that cast is redundant. Before I drop it I still need to check the property's declared type. If the property returns a base type, the cast is a real downcast and has to stay.

I considered going further and replacing the magic divisors 10, 100 and 1000 with named scale constants. These forms repeat the same scale logic in load, scroll and file-restore paths. Tempting as it is, that would mix behavioural refactoring into what should be a purely cosmetic pass. So I keep every literal and every operation order exactly as it is and only strip the redundant syntax. The same pattern appears in the form initialisation code for TSP and real parameters, in the KSP scroll and file-load handlers, in the TSP handlers, and in a uniform-crossover loop that writes `r.Next(0, 2) == 1 ? true : false`. Those get the same treatment so the project reads consistently. The TSP file open path disposes the stream through an `IDisposable` variable it doesn't need, and can call `Dispose` directly instead.

The edge cases are about precision and precedence. In the TSP labels I drop the parentheses to get `Value / 10.0f + "%"`. Division binds tighter than string concatenation, so the float is computed first and then converted to text as before. For the float casts, C# may evaluate float arithmetic at higher intermediate precision, and an explicit cast forces rounding. Here, though, the result is stored into a float field or formatted through the float's own `ToString`, which already rounds. For slider-sized integers divided by 10, 100 or 1000 I expect identical values and text.

Nothing else needs to change. No signatures, field types or designer settings are touched. The comments describing the scales stay accurate, because the arithmetic they describe is the same.

A test should pin the observable mapping. For example, mutation value 25 gives the label "2.5%" and a probability of 0.025f under the current culture's decimal separator. Recombination 600 gives "60%" and 0.6f. Uniformity and exponent at 150 give "1.5" and 1.5f. Variation at 250 gives "0.25" and 0.25f. It should also check that chart points for an integer generation land at that x value. Comparing these before and after the cleanup is the real guarantee that it changed nothing.